Two tutorial problems need fixing. First, in the transfer tutorial's claim step, a player who closes the global map, taps the transfer button and claims the marker quickly gets stuck: the transfer goes back to idle, but the step never ends. Second, hints misbehave. A hint the player learns while hints are on is not kept in the saved player data. Once the "place new blocks" hint is learned, turning hints off has no effect and the hint keeps firing. Turning hints off and back on also does not bring them back. The tutorial should move on after a claim, and hint settings should behave as players expect.

Start with the claim step. MakeTransferController looks up a link for the current transfer state. It only calls handleState when that link differs from currentTarget. If the player is fast, the state can move on while the target object stays the same. That happens when the marker is pointed at before and after the claim. The controller then never reacts to the new state, so the step never sees the transfer finish. The fix is to remember the last handled state beside the last target, and to re-run handleState when either one changes. I prefer this to clearing currentTarget elsewhere, because it keeps the change detection in one place. It also still skips repeated handling when nothing has changed.

Next, the IsEnabled setter on HintController. It returns early whenever PlaceNewBlocks is in LearnedHints, whatever value is being set. That early return was meant to stop hints from being re-enabled once they are learned. As written, it also swallows a request to disable them, so the subscriptions stay live. Guarding the early return on the value being true keeps the intent and lets disabling go through.

Then re-enabling. The teardown path unsubscribes from the step events, the completion events and CashAmountChanged, but it leaves isInitialized set. A later enable probably sees the flag and skips subscribing again, so hints stay dead. Resetting isInitialized when unsubscribing makes an off-then-on cycle restore the hint behaviour. I still need to check that nothing else reads that flag in a way this would upset.

In HintModel, Add writes to the backing field learnedHints and not through the LearnedHints property. Judging by the new test, the property is what ties into ProgressController.PlayerData.LearnedHints. Writing to the field means a learned hint never reaches the persisted list, and the IsEnabled guard never sees it. I should confirm the property really does expose the same collection the player data holds.

The tests should pin down each of these. I will extend the send-step test to play on into the claim step. It should follow the tutorial arrow to the marker, close the global map, tap the transfer button and then the marker. It then asserts the transfer is Idle and that the step name changes soon after. A small helper that returns the arrow's parent gives "what is being pointed at" cleanly. A new test will add PlaceNewBlocks through HintModel, disable hints, and trigger enough cash changes to cross Settings.Data.SkipsToWarn. It asserts that the hint text is not on screen and that the hint is in the player data.

Finally, the existing build-more-hint test gets an off-then-on toggle at the Soft collect step before it expects the hint to show. That covers the isInitialized reset, since without it the re-enabled controller would never show the warning. Both toggles happen before PlaceNewBlocks is learned, so the guard does not block the re-enable.